When the timer box sends a short race reply that ends with '!' before all of its fields arrive, the serial handling throws while reading the race times. Such a truncated reply should not be taken as a race and should not crash. The next command must still work.

Right now, when '!' comes in, the code builds a RaceCompletedEventArgs straight away and reads dataList at the sensorL and sensorR indices. Start clears dataList. The left lane uses even indices 2 to 12 and the right lane odd indices 3 to 13. The comment above that parsing already says the '!' must come after at least 14 fields or the indexing throws. Nothing checks this, so a cut-short reply such as "race 0 0 4567" throws inside the serial handler. I plan to guard the '!' branch with dataList.Count > (int)sensorR.TT. sensorR.TT is probably the highest index, 13, so the guard means at least 14 fields. I tie it to the enum rather than write 14 so the bound follows the layout. I also reword the comment to describe the guard and not a requirement on the caller.

I still need to check what happens to the '!' when the guard fails. It probably falls through to the other branches, and I should make sure it does nothing harmful there. The test fixture gets a truncated reply. The test should assert that no race is reported, that SerialPump.Thrown stays null, and that the box still gets the expected commands afterwards.